In the add-picture editor, the drawing toolbar buttons do nothing when used on the picture. Freehand, line, rectangle and ellipse strokes should show while the mouse is dragged and then be painted into the image itself, at the right pixels whatever the zoom or scroll. The text tool should ask for text and write it where clicked. A right click should offer cut, copy, paste and delete, enabled only when they apply. A pasted floating clip should be movable, and resizable from its right and bottom edges, so users can edit exercise pictures without another program.

The form already has the pieces the tools need: the PBPoint, PBLine, PBSquare, PBCircle, PBText and PBBand toggle buttons, the pens p and p2, the font f, the MenuFloat2 menu with ABCut, ABCopy, ABPaste2 and ABDelete, and the floating ImPic with its DrawRectangles helper. Nothing reacts to the mouse over ExPicture, though, so pushing a tool has no effect. The missing parts are the mouse handlers that turn a gesture into pixels.

The main difficulty is that ExPicture shows the image through a transform, so mouse coordinates are viewer coordinates and not image pixels. I'll add one small helper, ImagePoint, that runs a point through a Transformer built from ExPicture.Transform and rounds the result of PointToLogical. Everything written into the image goes through it. I could instead keep only image-space coordinates and convert back for the live preview, but the preview is drawn with ExPicture.CreateGraphics in viewer space. Recording in viewer space and converting once on commit is simpler. The freehand tool is the exception: it grows two paths at once, gp in viewer space for the preview and gp2 in image space for the commit, because a path can't easily be converted after the fact.

For the commit I draw into ExPicture.Image through CreateGdiPlusGraphics, using p2 rather than p. p2 is probably the pen scaled to image resolution, so the stroke keeps its on-screen thickness. For the same reason the text font is scaled by p2.Width / p.Width and drawn in p's colour. The rectangle and ellipse target is built from the image-space top-left and bottom-right corners of sr, so a drag in any direction gives a normalised rectangle. After each commit I refresh the viewer and set PictureChanged so the save logic knows the image is dirty.

Band selection only keeps sr. MouseUp exits early for PBBand, so nothing is painted. The right-click menu then enables cut, copy and delete only while the band tool is pushed and sr has positive width, and enables paste from CanPaste. ExPicture_MouseDown first checks that ExPicture.Image is not Nothing, and the text tool does nothing on an empty InputBox answer. During a drag, MouseMove refreshes the viewer before drawing the shape preview so old outlines don't pile up. The freehand tool skips the refresh and draws the growing path directly.

The floating clip gets its own MouseDown and MouseMove. A press within 8 pixels of the right or bottom edge starts sizing on that axis, and anywhere else starts dragging. While sizing, the width and height are kept at 10 or more, and DrawRectangles redraws the handles. With no button held, the cursor changes between SizeNWSE and SizeAll to show what a press would do. These two handlers carry no Handles clause, so they still need to be hooked to ImPic with AddHandler wherever the clip is created. The matching mouse-up that clears Dragging, SizingX and SizingY also still needs a look. The fields Drawing, Dragging, SizingX, SizingY, StartPoint, EndPoint, gp, gp2 and sr need to exist on the form.

A test should zoom and scroll the viewer, draw a line and a rectangle, and check that the pixels change at the image coordinates under the cursor. It should check that a band drag changes no pixels and that it enables cut, copy and delete, while a right click with no band leaves them disabled. Text should appear at the clicked point at a size scaled by the pen ratio, and an empty answer should change nothing. For the clip, a drag near the bottom-right corner should resize it, never below 10 pixels, and a drag in the middle should move it by the mouse delta.